While a menu or notice is open, buttons behind it can still react. For example, the Main Menu button opens the main menu underneath the "internet required" notice. An open menu should take every touch until it is closed, so that menus cannot stack on top of each other.

In the online features scenario, the script opens the friends list with "click FriendsButton" and takes a screen. It then goes straight to "click SelectMap" without closing the list. That only works because touches currently reach the map button through the open friends list. Once open menus stop letting clicks through to what lies behind them, that SelectMap click will probably be swallowed. The later "click MyParkButton" step and its screen would then never happen. So the script has to close the friends list through "FriendsList/Back" first, just as it already uses "AccountInfo/Back" for the account popup.

I don't weaken the blocking to let this test pass. Walking back out the way a player would is the behaviour we want.

The notice scenario adds a "click Main Menu Button" step and asserts that MainMenu does not open while InternetRequiredMenu is up. The Store check already pins the same thing for the Store button. Other scripts that rely on clicking through an open popup probably need a look as well.